The main window has no way to get from the information bar to the search panel. Operators have to go through other routes to open it, even though searching is one of the most common jobs. At startup the window also ignores how it was left the last time. The lower panel always comes up the same way, and the window state (maximized and so on) is not restored. A search button should open the search panel directly. Startup should also bring back the last lower-panel mode and window state, so operators pick up where they left off.

Today the information panel raises events such as face matching, external app and setup, and the main window subscribes to each in its handler-registration block. There is no search event to subscribe to. The info panel is getting a "検索" button that raises onSearchClick. On my side I need a handler, m_Ipanel_onSearchClick, that logs the event like the others and calls ShowCTMode with PANEL_SETUP.S_OPEN. I'm reusing ShowCTMode rather than toggling Spanel's visibility directly because ShowCTMode probably already coordinates the other lower panels, and bypassing it would leave the layout inconsistent.

In the startup sequence, after FR_InitialSetup, FR_StartClient and FM_InitialSetup, nothing restores the previous layout before Show(). I'll read m_XMLs.getOpenMode for PANEL_DISP_TYPE.UNDER and map it to a mode: 1 to CHANGE_TYPE, 2 to SEARCH, 3 to CAMERA_LIST. Anything else, including a missing or corrupt value, falls back to SEARCH_SMALL, so a bad setting never leaves the window without a lower panel. The window state comes from getOpenMode with PANEL_DISP_TYPE.STATE, cast to WindowState. That cast isn't range-checked, and I should look at what Endproc writes there. I also need to call setupExternalApplication at this point, and add the ASM970.Lib.XML using so XMLServerInfo resolves.

This belongs before Show() so the window opens already in the right layout. The grid layout and the default-map selection are changing alongside this, but they don't affect this logic. A test should check several things. Each stored UNDER value should open the matching panel, and an unexpected value should give SEARCH_SMALL. The stored STATE should be applied. Clicking the search button should go through ShowCTMode with S_OPEN.